The indicator catalog service in GalvaRia.Widgets.Chart imports many namespaces it no longer uses. This adds noise and ties the file to parts of the project it does not need, which gets in the way of wider cleanup. It should import only what it actually uses, with no change in behaviour.

The service in GalvaRia.Widgets.Chart still imports GalvaRia.Business.HttpClients, GalvaRia.Http.Extensions, GalvaRia.Interface.General, GalvaRia.Model.Events.Infrastructure, GalvaRia.Services.Indicators, GalvaRia.UI.Core, GalvaRia.UI.Gadgets and GalvaRia.Util.FileIo. As far as I can tell it uses none of them. The same pruning is going on in the security paint grid and three-key order widgets. So I am trimming this file to the imports it really relies on: compression, authentication, paths, Http, chart interfaces, logging, chart events, indicator models, event services, Util and immutable collections. I am not reworking the service itself, because the aim is only to cut dependencies.

The risky part is extension methods. Removing GalvaRia.Http.Extensions or GalvaRia.Util.FileIo could quietly drop an extension the file calls, and dropping a namespace could also change how an ambiguous type name resolves. For each one I will check that the file compiles and that no call now binds to a different overload. Behaviour should stay the same, so the check is that the project builds and the existing catalog load and download paths still work.